Artifact status values are written as bare numbers across the codebase: 2 for "in inventory", 16 for blacksmith, and masks like 18. That makes shop, scene and debug code hard to read and easy to get wrong. The status bits should use readable, named meanings everywhere, with no change in behaviour.

Right now JuggernautDefeatScene calls SetArtifactStatus(21, 2) in two places: at the end of the scene and in OnSkipScene. Elsewhere the same status byte is tested and built from literals. 1 is read, 2 is inventory, 4 is on, 8 is shop, 16 is blacksmith, 32 is purchased and 64 is forged, and 18 is the "acquired" mask. Nothing ties these numbers together, so a reader has to work out from comments what each bit means. I'm giving each bit a named constant on Artifact and replacing the literals wherever they appear, including this scene, QuarkCrystalScene, ShopBooth, TerminalBooth, MapBooth and the profile code.

I'm not turning this into an enum rework. SetArtifactStatus takes a byte, and callers mix bits with |= and &=~, so plain constants keep every call site unchanged in shape. The compound check (status & 6) == 6 in TerminalBooth probably stays numeric. Each constant must equal its old literal exactly, including ACQUIRED equal to 18. A test should confirm that skipping and finishing the Juggernaut scene still leave artifact 21 at status 2.